When a Drasator race starts, the mission popup never appears. Players are never told what their current mission is, and they get no word on whether they completed it. The popup should show the mission's description shortly after the race starts and then show it marked as completed when the mission is done. It should hide again when the player leaves the race through the home button.

Today MissionPopup is an empty MonoBehaviour that only holds a place in the scene. Nothing puts text into it or switches it on, so a race whose current mission applies to its level gives the player no feedback. The screens init part already knows the current mission through gameData.playerMissions.currentMission. I will keep a raceMission that holds the mission only when it fits the world and level being played. The popup needs a text field and a show method that renders either the bare description or the description followed by ": completed" or ": not completed". The mission events should feed into that. The home button path needs to hide the popup, and the test scene builder has to create the popup and its text.

The test to add runs a real flow. It resets prefs so the mission funnel starts at zero, sets a one-coin CollectCoins mission, and places a coin trigger ahead on the track. It then asserts three things: the popup is inactive at the start and visible with "Collect a coin" after about a second, it reads "Collect a coin: completed" once ps.missionCompleted becomes true, and it is hidden after clicking homeButton. It also asserts that no exceptions were logged. The first check is timed because the popup is probably shown after a short delay rather than on the first frame.